When the game starts, it eagerly downloads every wall-post and friend-request picture through the image loader. Nothing ever looks up a picture's address by name. Callers instead hard-code URLs. Social networks load pictures from an address themselves. What is needed is a name-to-address lookup for these pictures, filled at start-up, with no downloads.

Today the class holds a flat array of five URLs. Its start-up method walks that array and calls ImagesLoader.Instance.GetImage on each one, so the images get fetched before anyone shares anything. The address is the only thing the social code needs, because the network fetches the image on its own. The prefetch therefore costs traffic and load time for nothing. A bare array also gives callers no way to ask for "invite" or "moves" by name.

I'll turn the array into a public Dictionary keyed by picture name. Init will fill it. The four request pictures share one URL pattern with only the name changing, so I'll build them from a format string and a name list. offer_share lives on a different host and gets its own entry. Init assigns by key instead of calling Add, so a second Init call just overwrites the entries and doesn't throw. A test should pin down that, after Init, each of the five names maps to its expected address. Callers that used the old prefetch probably need a look.